Distance and other-data polling in the device drivers stops once the tick counter wraps to negative values. No queries go out until the counter catches up with the stored deadline again. Polling should keep to its intervals without interruption across the counter's wraparound.

Today each poll group checks TickCount > m_GetDistMainTimer, or TickCount > m_GetOtherDataTimer for slowly changing values such as temperature. When a group runs, it sets its deadline to TickCount plus the interval. The tick value is a signed integer. Near the top of its range, TickCount plus the interval overflows to a large negative deadline, and the plain compare then fires on every tick. After TickCount itself wraps negative while the deadline is still large and positive, the compare stays false, so polling stalls for a very long time.

I will compare the signed difference instead, unchecked(TickCount - deadline) > 0. This stays correct across the wrap as long as the intervals are far below half the range. Widening to long or switching to a stopwatch would touch every caller, and TickCount comes from the caller. A strictly positive difference keeps today's "strictly after" meaning.

The same pattern sits in every driver's m_GetDistMainTimer check and in the version and fix-data checks, so all of them need the same fix. A test should set TickCount near int.MaxValue, let it run past the wrap, and check that both groups keep firing at their intervals. It should also check that nothing fires early near the wrap.